The deep excavation calculator's soil-spring setup still works on the old soil class, while the routines around it now pass soil lists of the newer earth-pressure soil layer type. The two no longer fit together: the spring strength routines for SPT, CPT and clay Su-with-stress setups, and the standard-property setups, expect the old type and its short property names. These routines should take the newer soil layer type directly and read its friction, cohesion, undrained strength and unit weights. Every spring must come out numerically the same as it does today, whether friction angles are handled in radians or degrees.

Today these routines take `MySoils As List(Of Soil)` and build scratch `Soil` objects wherever they need a soil to hand to a helper. The SPT path copies `SoilType` and `FR` into a temporary soil and then reads `c` back after `SetFrictionAtElevation`. The undrained and Ko/OCR branches also fill in `c` and `OCR`. The CPT path copies the spring's assigned soil with `CopyTo` and overwrites `FR`, `c` and `Su`. It calls `AdjustSoilAtDepth` and writes friction and Su back to the spring. The clay Su-with-SVE routine reads `SuStart` and `Su` from the soil list.

Other partial parts of `MOD_DeepCalculator`, including `SetRightSideSprings`, the right-side vertical stress routine and the soil-zone layer-line setup, now take `List(Of EarthPressure.SoilLayer2)` and read `FrictionAngle`, `Cohesion`, `UnitWeightTotal` and `UnitWeightDry`. Because these parameters are passed ByRef, the list type has to match exactly, so this file's signatures have to move as well. I will change every `List(Of Soil)` parameter, along with `Soils` in the BASE setup, to the new type. I will also rename the property accesses: `FR` becomes `FrictionAngle`, `c` becomes `Cohesion`, and `Su` becomes `UndrainedShearStrength`. `SuStart` and `OCR` keep their names on the new type.

I could keep the old type internally and convert at the boundary. That would mean copying each soil back and forth, which costs time and invites drift, because any field one side lacks is silently dropped. It makes more sense to use the new type throughout. The scratch soils become `New EarthPressure.SoilLayer2`, and the CPT copy keeps going through `CopyTo(S, False)`, which the new type probably provides. That still needs a check.

On the spring side, `SoilMath.SoilData2`, I plan to use the longer accessor names where I seed the scratch soils and where the CPT result is written back. `MySP.Fr(MyN)` and `MySP.c(MyN)` still appear nearby, though. Examples are the assignment from `SetFrictionAtElevation`, the radians conversion `If Not IsRAD Then MySP.Fr(MyN) *= Math.PI / 180`, and `MySP.c(MyN) = S.UndrainedShearStrength`. This only works if `FrictionAngle` and `Fr` on `SoilData2` (and likewise `Cohesion` and `c`) refer to the same storage. If they don't, the CPT path would write degrees into one array and convert the other. I need to confirm that aliasing before relying on it.

The degree and radian handling is the main edge case. The spring holds radians. When `IsRAD` is False, the scratch soil is multiplied by 180/π before `AdjustSoilAtDepth` and converted back afterwards, and that sequence has to stay intact. The `UndrainedAnalysis > 0` branch that zeroes friction and takes Su as cohesion must keep using the adjusted undrained strength. The Ko call keeps passing `MySP.OCR(0)` and now passes `TempSoil.FrictionAngle`. I also need to check that `SetFrictionAtElevation`, `SetUndrainedStrengthAtElevation`, `SetOCRatElevation`, `AdjustSoilAtDepth` and the helpers called from the BASE and custom-line setups all accept the new type. Any caller still holding a `List(Of Soil)` also has to change.

A test should run a representative wall with SPT-based friction, CPT adjustment with `IsRAD` both True and False, undrained stages, and clay Su-with-SVE. It should compare the spring friction, cohesion, Ko and OCR values per node and stage against results from before the change. It should also assert that the friction stored in a spring reads the same through `Fr` and `FrictionAngle` after the CPT write-back.